In the custom event handlers of the Virtual Expert add-in, the locals that hold the parsed payload have single-letter names (v, s). These names say nothing about what they hold, so the handlers are harder to read and review. Give them descriptive names. Behaviour, error codes and exception flow must stay exactly as they are.

The handler that fires a custom event parses the payload with Event.FromJson into a local named v and passes it to EventHelper.FireCustomEvent. The register and unregister handlers parse with EventSubscription.FromJson into locals named s and pass them to RegisterCustomEvent and UnRegisterCustomEvent. One of them declares the type explicitly and the other uses var. The code is correct; only the names hurt readability, which matters here because the comments stress subtle ordering. For example, a bad payload in the register path still fires the progress event before parsing fails.

I rename them to customEvent and subscription, not evt or sub, so they read clearly next to the helper calls. I keep the existing var versus explicit-type choices so the change stays a pure rename. I do not move the parse or add try/catch, because the comments document that exceptions reach the dispatcher and that parsing happens after the progress event. Nothing outside these methods is affected, since the names are local. Existing tests should pass unchanged, and no new test is needed.